Clicking a node in the settings tree is meant to open that node's screen as a maximized child filling the main window. Under Mono, opening a screen never settles: the layout keeps repeating, and the program or a test that walks the tree hangs. Every tree node should open its screen and leave it visible inside the MDI window without stalling. Separately, saving and loading the file's picture data should keep reading and writing the one shared picture store, even with the new screen and test code now in the build.

In the tree-event handler, once a screen form is picked, the code sets its text, turns on AutoScroll, sets AutoSize to True with GrowAndShrink, and then embeds it as a maximized MDI child with no control box. Those settings pull against each other. Maximizing forces the form to the size of the main window, while AutoSize with GrowAndShrink asks it to take its size from its content. Under Mono each resize probably triggers another layout that resizes it again, so the layout repeats without end. A test that walks every node, pumps messages, and asserts the child is visible under the MDI parent would never get past the first screen.

The simplest fix is to stop the form sizing itself: set AutoSize to False. A maximized child's size comes from the parent anyway, and AutoScroll stays on, so content larger than the window can still be reached by scrolling. I could drop the maximize instead, but the comment says the screen is meant to fill the main window. I could also special-case Mono, but the auto-sizing adds nothing on any platform here. I'll leave the AutoSizeMode line alone; it has no effect once AutoSize is off. I'll write a comment saying why the form does not size itself, so nobody turns it back on.

The save and load code refers to ListPicDataStr and PicData without a qualifier. With the new forms and the test project coming in, those bare names can probably become ambiguous or bind to the wrong member, so I'll qualify them with PicDefine at every use. That covers the save loop that hex-encodes entries, the Clear at the start of load, the Add while slicing the 6-character steps, the copy into PicData, and the read that sets pixels. What the code does stays the same; only which names it binds to is pinned down.

A test should open every tree node in turn and check three things each time: the expected form type, the MDI parent, and that the form is visible. It should also check that every expected node key was visited. That catches the hang directly. For picture data, a save-then-load round trip should give back the same list, and it must be cleared even when the file has no picture.